The test that declines sign-in (access_denied) and the shared sign-in helper each carry their own copy of the same flow: log in from the landing page, pick a region, agree to the terms, confirm the alert, and catch the browser page that opens. When the onboarding flow changes, both copies must be edited and can drift apart. One shared flow is wanted.

The sign-in helper and the denial test both go from the landing page's LogIn command through RegionSelectPageModel (choosing the option by country code) and AgreementPageModel. Each notes the count of AndroidDevice.StartedActivities, clicks AgreeClick, confirms the MultiOptionAlertViewModel's primary button, and then awaits Opened on that count. The only difference is the country: the helper takes it as a parameter, and the test hard-codes "us". I am moving that run into one public static method next to the sign-in helper. It takes the landing model and a country that defaults to "us", and it returns both the agreement model and the opened Intent. Returning only the intent would be enough for these two callers, but the helper already keeps a name for the agreement, so I return it too.

The activity count has to be read before AgreeClick, or Opened could pick up an activity started earlier. The test then builds the query from the intent's DataString exactly as it did before. The existing denial test and the sign-in path should behave the same, so running both is the check.